When exactly one row view is passed in and its id is not in the inner list, the lookup returns a pair carrying index -1. With several ids, an absent one gives a null entry instead. Callers get different results depending on count. A missing single id should also give null.

Today the method builds `verifySet`, a sorted dictionary keyed by `RowViewId`. When it holds one entry, it returns a one-element array with a `Tuple<BcfRowView, int>` built straight from `list.IndexOf(entry.Key)`. The old comment even says IndexOf gives -1 for a missing id, so that -1 goes back inside a real tuple. The general path fills `result` and, as I understand it, leaves a slot null when an id is absent. A caller that checks for null never catches the single-id miss, and may end up using -1 as a position.

I'll keep the fast path but store the IndexOf result first. The array will hold null when it is below zero and the tuple otherwise, so the array length and element type stay the same. I'll also rewrite the comment so it states the null rule. The sibling method in the other internals class has the same shortcut and needs the same guard. Tests should check that one absent id gives a one-element array holding null, and that one present id still gives its correct index. They should also check that a single id and the same id inside a larger set give matching results.